When a supplier is loaded again, or the Statements tab is opened again, the old history and statement controls are not all cleared. Some stay in the panel next to the new ones, so users see stale or doubled views. Separately, a failed supplier update passes silently. The panels should hold only the current control, and update failures should be reported to the user.

The clearing loops for pnlHistory and pnlStatements count i upward from 0 while calling RemoveAt(i). Each removal shifts the remaining controls down by one index, and Count also shrinks. The control that moves into slot i is therefore never visited, so every other control survives. With two or more controls, leftovers remain in the panel, and the new history or statements control is added beside them. Iterating from Count - 1 down to 0 fixes this, because removing at the end shifts nothing still to be visited. I keep RemoveAt rather than switching to Controls.Clear so the existing loop shape stays the same. Neither approach disposes the removed controls, and this change leaves that as it is. A test should load a supplier twice, or open Statements twice, and assert that each panel ends up holding exactly one control.

The update path calls LoadSupplier(_SupplierNum) inside a try block whose catch (Exception) is empty, so any failure disappears without a trace. I bind the exception and show ex.Message in an XtraMessageBox, with the caption "Update Supplier", an OK button and the error icon. This way the user learns that the update did not take. A test should force a failure during the update and check that the error is shown rather than swallowed.